The codec overrides refer to the per-load options object by several different type names: CodecOptions in this codec and the JPEG one, PaletteInfo in the abstract base, and L in the GIF codec. The signatures therefore don't agree. We want one consistent parameter type across the base and every format codec, so that the overrides match and the code is readable.

Right now the abstract base declares ReadHeader, SavePage, CreateWriter, ReadThumbnailHeader, ReadDocumentHeader and ReadHeaderWithState with a parameter typed PaletteInfo. The codecs override them with CodecOptions or L. That naming is misleading, because the object actually carries load/save settings such as Quality and DecimationType. The cause is just inconsistent naming of one type, so I'm settling on a single name, LoadParameters, everywhere. I'm not adding casts or adapter overloads. In this file, CreateWriter and ReadThumbnailHeader switch to LoadParameters. The body of CreateWriter still casts to FormatOptions, and that cast has to keep compiling.

The base class, the JPEG codec, the GIF codec and probably the other codecs need the same rename in the same change, including locals like the one in CreateFrameReaderWithDefaults. Otherwise the overrides stop matching. The existing cast to FormatOptions assumes that type derives from the renamed type, while the JpegOptions casts go through object; I still need to check that. No behaviour should change, so the main check is that everything builds. A round-trip load/save test per format should pass as it does now.